If only the starter world's flag (index 0) is set in the world decider, the check at start still treats the decider as valid. addNewWorld never picks index 0, so its random loop can spin forever. The decider should switch off unless some non-starter world is flagged.

Right now checkWorldDecider loops over worldDecider from index 0 and sets correctWorldDecider as soon as it finds any true flag. The comments already admit the gap: the starter slot at index 0 can pass this check, but addNewWorld never picks index 0. A setup where only worldDecider[0] is true therefore keeps worldDeciderEnabled on. The random selection in addNewWorld then probably waits forever for a flag it can never draw.

The fix that matches the picker is to start the loop at 1. Then the validity check covers exactly the indices addNewWorld can return. I'd rather do this than special-case index 0 inside addNewWorld, because the picker is already correct. I'll also update the UpdateTestingArray comment to say a flag past the starter slot must be set. The test should build a fresh bool array with only index 0 true, call checkWorldDecider, and assert that worldDeciderEnabled is false.